Listing the graphics adapters crashes on some machines. If an adapter leaves a WMI property such as VideoProcessor or DriverVersion unset, or reports a driver version shorter or laid out differently from NVIDIA's usual four-part form (basic or virtual adapters, for example), the device query throws. That stops the hardware check from completing. The query should work on any adapter: unset properties should come back empty, and a short driver version should be kept instead of crashing. Also, the element-centre stress results, both plain and principal, must now take each element's density into account.

The device query fills three fields per adapter from WMI. Right now it calls ToString directly on AdapterCompatibility, VideoProcessor and DriverVersion, so any property the adapter leaves null throws a NullReferenceException. The driver string is then cut by fixed position: Substring(7), Remove(1,1), Insert(3,"."). That works only when the version has the NVIDIA-style layout and length. A shorter string throws, and a differently shaped one gives nonsense. Because the loop runs over every adapter, one basic or virtual adapter is enough to break the whole listing.

I'll read each property through Convert.ToString, which turns null into an empty string instead of throwing. For the driver I'll drop the position arithmetic. I'll strip the dots, take the last five digits, and put a dot after the third. "23.21.13.8813" becomes "2321138813", then "38813", then "388.13", which is the same result as before for the normal case. If fewer than five digits remain, I keep the dot-stripped string unchanged. This depends only on the digit count, not on where the separators fall. A non-NVIDIA version still gives a five-digit reading that means little, but the manufacturer check only accepts the exact "NVIDIA" string, so that reading shouldn't be trusted anyway. I'm changing the fields' comments to match.

The second need is in the stress path. Both the element-centre stress computation and the principal-stress computation call stressElementCenter.Run with the stress buffer, the device deflection, the node ids per element and the element count. Each call now also needs model.Elements.d_Density.DevicePointer, passed before the count. The kernel's parameter list has to change in the same order, or the launch will pass mismatched arguments. I still need to check its source and confirm nothing else launches it. The principalStress launch after it stays as it is.

Tests should check these driver strings: "23.21.13.8813" gives "388.13", a null property gives an empty string, and a short version like "1.2.3" gives "123" without throwing. For stress, a model with density below one should give element-centre stress that differs from the full-density result, in both the plain and the principal-stress paths.